The keyword export for flow operations puts the wrong correlations under the vertical and horizontal labels. The vertical list is filled from the generic flow-correlation entry points, and the horizontal list is filled from the holdup ones. The exported keywords should use the real vertical-flow and horizontal-flow correlations, so that simulations run with the models the user picked.

In ToKeywordsImpl I fetch two lists of FlowCorrelationEntryPoint through operation.GetEntryPoints. verticalCorrelations asks for FlowCorrelationEntryPointType.FlowCorrelation. horizontalCorrelations asks for FlowCorrelationEntryPointType.Holdup. So the horizontal block is filled with holdup correlations, and the vertical block is filled with whatever the generic category returns. The variable names already say what is meant. The fix is to request VerticalFlow and HorizontalFlow, which the enum appears to offer. I keep the list names and the KeywordBlock that uses them as they are. I am not adding any filtering afterwards, because asking for the right type is simpler than sorting a mixed list.

Other uses of the FlowCorrelation and Holdup members still need a check. If some plugins register only under the old types, their entry points will no longer appear in these lists. A test should build an operation with distinct vertical, horizontal and holdup entry points. It should then check that each keyword section holds only the matching type and that no holdup entries leak into the horizontal section.